When asking for a free contiguous run of clusters of a given byte size on a drive, the cluster count is truncated. Any request that is not an exact multiple of the cluster size therefore asks for one cluster too few, and a request smaller than one cluster asks for zero. The search should require enough clusters to hold every requested byte.

Two search routines in this class compute requestedMinClusters by dividing bytesRequired by GetDriveClusterSize(driveLetter). The division is integer division, so it truncates. A request of 1.5 clusters becomes 1. A request below one cluster becomes 0, which probably lets the search accept a run that cannot hold the data. Every part cluster has to count as a whole one. I'll store the cluster size in a local clusterSize once, so the drive is queried a single time, and then use the standard ceiling form (bytesRequired + clusterSize - 1) / clusterSize before casting to ulong. Floating-point rounding is the other option, but it adds precision concerns for large byte counts, and it isn't needed here.

Both routines duplicate this computation, so I'll fix both the same way. A test should pin down three cases: an exact multiple, which should stay unchanged; one byte over a multiple, which should add one cluster; and one byte, which should give one cluster rather than zero.